Searching for files from the imports module should open the file manager showing only the files that belong to the chosen imports, captioned "Filter nach Import". Nothing pins this path down in the module event tests today, so a regression in how the imports module hands off to the file manager could go unnoticed.

The imports module probably raises a `SearchFiles` event carrying a list of import GUIDs, and the main form probably reacts by opening the file manager with a filter on those imports. I still need to check that wiring in the form. I plan a test in `ModuleEventTests` that goes through the same path a user would. It opens `Menu.Menu_Importe` via `OpenModule`, raises `SearchFiles` on the module with one import GUID, and then finds the single `FileManager` in `_Form.PanelControlModule`.

The fixture matters. I insert two rows into tblFiles directly: one with that `GUID_Import`, and one with a NULL import. A filtered count of exactly 1 then proves the filter excludes unrelated files rather than just listing everything. I use a short-lived connection to the event test database with pooling off, probably so no open session is left behind. The assertions check three things: the file manager's parent is visible, `NumFilteredRows` is 1, and `WhereClauseCaption` reads "Filter nach Import". That pins both the data filter and the label the user sees.